Several methods in the VMGold.WM business logic carry dead local state. One example is `InsuranceSummaryOutput`, which creates an `InsuranceSummaryInfo` on every accident-cover row and never uses it. These locals should go, so the code reads cleanly and compiler warnings about unused variables stop, with no change in behaviour.

In `InsuranceSummaryOutput`, `accDetail` is declared as null and then, inside the loop over `dtOutAccicove.Rows`, set to a new `InsuranceSummaryInfo` on each iteration. Nothing reads it afterwards. The real work in that loop is adding each row's `AcciCover` to `cumilativeCount` and writing the running total into `insSummaryDetail.AccidentalCover`. The extra object is wasted allocation and misleads anyone reading the method.

I could put the per-row object to some use, but nothing needs it. Deleting both the declaration and the assignment is the honest fix. The same cleanup applies to the sibling classes in this namespace: the unused `dtOrderTable`, `_ValueConvertor`, the `sw`/`Serializer`/`logDir` trio and its `System.Xml.Serialization` using, and a `StringBuilder` that is never read, along with its now-stale doc remark. A test should confirm that `AccidentalCover` still equals the sum of the `AcciCover` values when `dtOutAccicove` has several rows.